The FATCA model for the "NI" party carries its KYC verification date and date of incorporation as plain strings. This means callers and reports must parse and format these values themselves, and inconsistent formats can get through. The model also has no place for the party's occupation code, date of birth, tax identification number, or TIN type. Without them, these FATCA details cannot be captured or sent through the service contract. Dates should be real date values. The missing fields should be exposed as serializable members alongside the existing ones, the same way the numbered-party FATCA fields are handled.

Today this class declares INDCKYCVERIFICATIONDATENI and INDDDATEOFINCORPORATIONNI as string properties. Like the other members, they are backed by a private field, marked [DataMember], and raise change notification through SetValue. Because they are strings, any date semantics live outside the model. The class also stops at the date of incorporation, with no members for occupation code, date of birth, tax ID number, or TIN type for this party. The sibling FATCA model for numbered persons is getting the same treatment at the same time: its verification dates and dates of birth become DateTime, and nullable int occupation codes are added. I want the "NI" variant to match it so both are bound and mapped consistently.

I'll keep the existing pattern exactly: a private backing field, the [DataMember] attribute, and a getter/setter pair calling SetValue with the property name string. The two date properties change to DateTime and keep the same names. I'm adding INDDDATEOFBIRTHNI as DateTime, INDNOCCUPATIONCODENI as int? because an occupation may genuinely be absent, and INDCTAXIDNUMBERNI and INDCTINYPENI as strings. A tax ID can have leading zeros or letters, so a numeric type would be wrong for it. The TIN-type name keeps the spelling I'm giving it, so mapping code must use it verbatim.

The non-nullable DateTime has an edge case. An unset date deserializes or defaults to DateTime.MinValue rather than null, so anything reading these dates needs to treat that as "not provided". Any existing code that assigns strings to the two retyped properties will stop compiling, and data-access mappings to the columns probably need a look too. A test should round-trip the model through DataContract serialization. It should check that the dates survive as dates, that a null occupation code stays null, and that property-change notifications fire with the exact property names.